The native entry point in MPTools that turns argc/argv into managed strings and calls Load uses placeholder local names (argv2, num, ptr). These names hide what each value is for. Renaming them to say what they hold makes the argument marshalling easier to read and maintain. Behaviour must stay the same.

Right now the entry point stores argc and argv in s_argc and s_argv. It then allocates a string array of length argc. A do/while loop, guarded by 0 < argc, converts each argv entry with Marshal.PtrToStringAnsi. Finally it passes the array and the current MDL descriptor to Load. The logic is fine, but argv2, num and ptr describe nothing. argv2 is also easy to confuse with argv, the native array. I'm renaming them to args, i and argument. This matches the same cleanup being done in the other Module1 and FindReplaceText code, where locals like nint1, ptr and str are getting descriptive names.

I'm not rewriting the do/while as a for loop or changing the guard. A rename should not touch control flow. Behaviour stays the same: when argc is zero the loop is skipped and Load receives an empty array. There is nothing new for a test to pin down. Any existing check that the arguments reach Load in order, and that an empty argv yields an empty array, should still pass unchanged.